A test helper in ScriptTests sets up a temporary scripting folder by changing global state, and it restores only some of that state afterwards. ScriptHandler.Project can be left pointing at a throwaway folder. That leaks into later tests and can make their results depend on run order. Every global value the helper touches should be put back.

The helper creates a new folder and extracts ScriptingBaseCore.zip into a Scripting subfolder. It switches Global.ExecutingAssembly to Designer and adjusts the other globals. In the finally block it restores a tuple of four saved values: Global.ExecutingAssembly, IsDesignerModeAdvanced, LoadedProjectFolder and LoadedConfigId. ScriptHandler.Project is probably assigned during the setup work in the try block, but it is not in that tuple. It therefore keeps whatever the helper left behind. Later tests that use ScriptHandler would then see a project tied to a temp folder.

The fix is to add ScriptHandler.Project to the saved tuple and to the tuple assignment in finally. That keeps all restoration in one place and follows the existing pattern, rather than adding a separate try/finally or resetting it to null, which could wipe a value set on purpose. I still need to confirm that ScriptHandler.Project has a settable static property. A check worth adding is that ScriptHandler.Project equals its earlier value after the helper returns.